When a TCP dial reaches no server, Lua code that asks for the TCP buffer size gets an exception instead of a value. After a failed connect, TcpBufferSize should return 0 and GetNetAvaliable should report false. That way scripts can check the connection without wrapping every call defensively.

Right now GetBufferSize dereferences stream with no check. The stream is only set after a successful connect, so a failed dial leaves it null, and asking for the size throws. The code comment already says so. A related gap sits in the dial path: the catch block only logs. Whether anything else marks a refused connect as done still needs a look. If nothing does, the Lua callback might never fire. I plan to make the catch call connectAsync.SetDone(false) so a refused port completes with a failure. I will also guard GetBufferSize with a null check that returns 0, rather than making callers test availability first. Close should close the client even when there is no stream. A late connect after the async is already done should close the client, not leak it.

Separately, sendMessage can overlap WriteAsync calls on the same stream. I plan to serialize them with a SemaphoreSlim and release it in finally.

The test reserves a free loopback port by starting and stopping a TcpListener, then dials it. Inside the callback it checks that connected is false and that pcall of TcpBufferSize gives (true, 0).